The "Add view" dialog builds its "Copy of:" label and base-view combo box in the constructor by hand, with fixed pixel positions and hard-coded English text. Because of this, it cannot be opened in the forms designer or localized the way other dialogs are. I want it to be designer-editable and resource-driven, with the same behaviour as today.

Right now the AddView constructor news up a Label with the text "Copy of:" at (12, 45) and a DropDownList ComboBox at (120, 42), sized 180×21, with TabIndex 1. It adds both to Controls, sets Text to "Add view", and wires okButton.Click itself. All layout and captions live in code, so the designer cannot open the form and translators have nothing to work with. The same pattern shows up in ChangePasswordForm and DevicePropertiesForm, and I am converting those in the same pass. I am moving AddView's controls into a designer partial: I make the class partial and declare baseViewLabel and baseViewComboBox as designer fields. I also take the texts, positions and sizes from a resource file through ApplyResources, which means a .resx with entries for the label, the combo box and "$this" has to exist. The using of System.Drawing drops out, since nothing in the code file uses it any more.

The base form, ViewSaveAsForm, keeps building its own controls, so its constructor runs first and okButton already exists when AddView's InitializeComponent hooks the Click handler. The handler must be attached exactly once, now in the designer code and not in the constructor, or the view would be copied twice. The population of the combo box stays in the constructor, after InitializeComponent: it fills the items, selects activeViewName, and falls back to index 0 when that name is missing. A test should open the dialog with and without a matching active name and check the selected item. It should also check that OK creates exactly one new view and that the title still reads "Add view".